The saved list of finished games keeps a win/loss flag with every entry, but nothing reads it: the overview only shows each entry's status text. We want to stop storing this unused flag so that saved entries contain only what is actually displayed.

Right now FinishedGames keeps a private Entry class with a text string and a didWin bool. The whole list is serialized to JSON with JsonConvert and stored in ISharedPreferences under KEY. Each call to add loads the list, appends an Entry carrying both fields, and commits, all under a lock. The overview only renders the status text, so didWin is dead weight in every stored entry. I'm dropping the field from Entry and no longer setting it in add. I'm keeping the add(string, bool) signature so callers don't have to change right away. I'll add a short comment there explaining that the flag is accepted but not kept, so nobody assumes it is persisted.

Existing stored JSON probably still contains didWin keys. I expect Json.NET to ignore unknown members by default, so load should keep working, but I need to check that no serializer settings make missing members an error. I should also check whether anything else reads Entry.didWin. A test should store entries written in the old format, load them successfully, and confirm that newly added entries keep their text intact.